When a journal event checks whether the player has visited a map area, the check reads the event's current execution step instead of the step it was asked to check. So a visit-location condition at another step can look at the wrong entry, and then the wrong map gets compared or the check returns null wrongly. The check should use the requested step.

CheckVisitArea(NewEvent eve, int ex) already takes the index of the script entry to check. The body ignores it, though, and indexes eve.SCR with eve.EXE.Get() in three places: to read visualComponent, to check that param_int is not empty, and to compare param_int[0] with SavesManager.Profile.map.currentMapNumber. Whenever the caller passes an ex that differs from the event's current execution pointer, the wrong entry is read. The comment says visualComponent is non-null only when IfVisitLocationInOpenWorld sits inside an "any" block, and in that case the checked entry is probably not the one EXE points at.

The fix is to index by ex everywhere in this method. I won't change the callers. The guard that returns null when param_int is empty stays as it is, but now it applies to the right entry. A test should set up an event whose visit condition is not at the current EXE step, with the ship on that map, and assert that the area is detected.